Clicking a notebook exit while an addon on the first page is being inspected misbehaves: the code only expects a photo or nothing. The exit should put the inspected addon back and keep the notebook open. A second exit should leave the notebook.

Right now exitClicked in PhotoSystem handles two cases. With ActivePhoto at -1 it calls ScreenManager.RequestBackground. In every other case it indexes allPhotos[ActivePhoto] and fades that photo back. An inspected addon is marked by ActivePhoto being -2, so an exit during addon inspection falls into the photo branch with a negative index. The fix is a dedicated -2 branch that clears InspectHandler.activeFadeGO, which releases the addon so it fades itself back. I don't want to go looking for some photo's handler to call FadeBack on, because the addon isn't one of allPhotos. I should still check that clearing activeFadeGO really resets ActivePhoto to -1.

The test harness needs a real addon. I'll build ferry_ticket under zeropage_container/addon_container with a box collider, a ButtonEventProxy and an InspectHandler. In the existing notebook photo test, after the leaflet opens, the test clicks the ticket, then clicks exit_top. It then asserts that ActivePhoto is -1 and that the notebook is still active. A second exit_top click must close the notebook. The waits leave time for the leaflet animation and the fades to finish.